A request sent through the net client while no connection is open should not leave its caller waiting forever. It must finish and report an error, so callers polling the result can react. This needs a regression test that locks in that behaviour.

The path I care about runs from NetClient.SendRequest, through the GodEncoder out-handler, to a write that has no connection behind it. If that failure is swallowed somewhere in the pipeline, the CResult is probably never marked finished, and any caller polling IsFinished waits forever. Whatever fixes that in the client code still needs a look across the handler chain. Here I want a test that pins the outcome down from the caller's side.

Building a GodRequest needs a CheckKeyCreater, so I use a small private stub whose Create returns a constant string. That keeps the test out of any real setup. Codec.EnsureRegistered has to run first. I register GodRequest with MessageMapping only when MessageMapping.Has reports it missing, because other tests in the same run may already have registered it and registering twice could fail. The completion is asynchronous, so I poll the result up to 500 times with a 10 ms sleep. The test ends as soon as IsFinished turns true and cannot hang the suite. Then I assert IsError rather than just IsFinished, because a request that quietly "succeeds" with no connection would be just as wrong.